When the target direction crosses the 0/360 boundary, the halo spins nearly all the way around the long way instead of nudging a few degrees. It should always ease toward the target by the shorter route so the pointer feels stable and readable.

Each frame, haloTarget eases toward angleToTarget minus 90 plus compassAngle, using Mathf.Lerp with Time.deltaTime times 2 as the fraction. The result goes onto mainInterface's z rotation. Mathf.Lerp treats the angles as plain numbers. angleToTarget comes from localEulerAngles.y, which Unity reports in the 0–360 range, so when the target passes through the wrap point the goal value jumps by about 360. Lerp then sweeps haloTarget across that whole gap, and the halo does a full rotation backwards. Wrapping haloTarget or the goal by hand with modulo is possible. Mathf.LerpAngle already does this: it picks the shortest signed difference and lerps along it, with the same easing rate.

LerpAngle can return values outside 0–360. That is fine when the value is fed straight into localEulerAngles. I should check whether anything else reads haloTarget and expects a normalised range. A test should pin down that a goal stepping from about 359 to about 1 moves the halo only a couple of degrees.